In the chat room, the guild button works only the first time. On the first press, the choose-guild window (UI 98) hands over to the guild list (EUID_GuildListPanel) and goes away. If the player closes the list and presses the button again, the handover does not happen: no guild list opens, or window 98 stays on screen. Every press should open the guild list with 98 closed. Closing the list should leave neither window open. Players who close the list and come back for another guild otherwise end up at a dead end.

Today GuildChooseTabUI asks UIManager to show EUID_GuildListPanel. In the callback it calls UIManager.CloseUI(98) to close itself. The handover code probably sits in the component's Awake. Opening the list hides window 98 into UIManager's cache, and the window's logic stays attached. A cached window's next opening runs no Awake. So on the second press, 98 comes back from the cache without a fresh component. Nothing asks for the guild list, and 98 is left showing. CloseUI(98) here does not really end the window's life: it closes something the list's opening has already hidden, and the stale logic survives.

Instead I want the callback to drop the component itself with ComponentFactory.Inst.RemoveComponent(this). Once the list has opened, the logic goes. The next opening of 98 should then build the logic again and run the handover again. I'd rather not fight the cache from the outside, for example by forcing UIManager to destroy window 98 or by moving the handover into a per-opening hook. The cache behaviour is probably shared by other windows, and the class only needs its own lifetime to match one handover. I still need to check that removing the component while the view sits in the cache leaves the factory and UIManager consistent. I also need to check that nothing else holds a reference to this instance after removal. The class summary should explain that the handover happens on each opening, and why the logic is removed rather than the window closed. Otherwise someone will put CloseUI back.

The edge case is the second and later openings. A single-pass test cannot see this bug. The existing test opens the list once, applies to Elms (5003), and closes it. So the test should loop three times: press room button 11, wait until the guild list is open and 98 is not, then use the list's close button. After closing, it should check that neither the list nor 98 is open, because a lingering 98 is exactly the failure.

The row count and the apply-to-Elms checks only need to run on the first pass. Repeating them would need the apply state reset every time. The test already removes 5003 from ApplyGuildId after the apply. The opening assertion's message should carry the opening number, so a failure on the second or third opening is told apart from a first-opening failure. The room close and the rejoin to Pines afterwards stay as they are, so the other tests still find the player where they expect.